The two ExibirOcultarNFIQDigital overloads, one for EnumINFO.Biometrias and one for EnumINFO.BiometriasDDigital, name their finger parameter _indice. That leading-underscore name reads like a private field rather than an argument, and it hides that the value is the finger being captured. The parameter should carry a clear, conventional parameter name. Callers and behaviour must stay exactly as they are.

Both overloads take the captured finger as _indice and use it only as the switch subject. Each case sets the visibility of that finger's good, medium and low NFIQ indicators through Invoke. An underscore-prefixed name suggests a class field, and "indice" does not say that the value is a finger. I want the name to follow the p-prefix parameter style and to say what it holds, so pDedo. I rename it in both overloads so they stay parallel, which matters because the doc comment says the case names match across the two enumerations.

This is a rename of a positional parameter only. Call sites pass the value by position unless one uses a named argument, and those call sites still need a check. The switch bodies, the qualidadeBoa and qualidadeMedia flags and the Invoke order stay untouched. The doc comment on the BiometriasDDigital overload still refers to _indice and should be updated to pDedo so the comment does not point at a name that no longer exists. No new test is needed beyond confirming that the build succeeds and that each finger's indicators still toggle as before.